The ogre boss is meant to retreat to the front twice: once when it drops below half its HP and again below a fifth. Today the second retreat never happens, which takes away part of the fight. It should hide once at each threshold and never a third time.

In Boss_Ogre's front-hide check, the branch for HP under 0.2 sets m_bFrontHide, the same flag the half-HP stage sets. So once the first hide has happened, that flag is already set and the low-HP stage probably never gets its own trigger. The fix is for that branch to set m_bFrontHide2, which keeps the two stages apart. Reusing one flag with a counter would also work, but a second flag already exists, so the fix is to set the right one.

In the boss test I'll pin the behaviour right after HuntToTheBoss. I set m_iCurrentHp to 2/5 of the max Hp stat, then expect CheckFrontHide to return true and then false. Next I set it to a tenth, and again expect true, then false. That covers both stages firing once and not repeating, before the existing run to the kill.